The button setup helper names its parameter `_btn`. That leading-underscore abbreviation reads like a field name and clashes with the naming used elsewhere in the project, where several unclear names are being replaced with descriptive ones. The parameter should read as the button being configured, with no change in behaviour.

`setButton` takes a Button, an Image and an integer type code. It makes the button visible, sets its background image and, for codes 0 to 3, attaches `eventCreate`, `eventModify`, `eventDeleteLine` or `eventDeleteVertex` to its Click event. Any other value attaches no handler. The only problem is the parameter name `_btn`. In C# a leading underscore usually marks a private field, so it misleads a reader. The matching helper in OpinionMenu is being renamed the same way, and other cryptic names like `hlp`, `textsss` and `helpFnc` are getting clearer ones, so this file should follow the same convention.

I'll call it `button`. It is a local rename only: the signature's types and order stay the same, so callers need no changes. The switch on `type` stays exactly as it is. I'm not changing the integer codes to delegates the way the OpinionMenu version does, because that would be a behaviour change outside this cleanup. A build is enough to confirm nothing else referred to the old name. Behaviour checks should confirm that each code still wires the same handler and that an unknown code still leaves the button with no handler.